Several names in the mind-map editor mislead anyone reading it. The per-tab redo stacks are called `_mindMap_New`, which hides that they hold redo snapshots. The pop-up message timer's handler is named `timertimerPopMsgWnd_Tick`, with a doubled prefix. Fields such as `key` and `temp` say nothing about their purpose. The update and server-connect code also repeats a hard-coded version string. I want these names to say what they mean, with no change in behaviour, so the undo/redo and layout code is easier to maintain.

Each open tab gets its own undo stack in `_mindMap_History` and a matching stack in `_mindMap_New`. `InNew` pushes snapshots onto that second stack, and `MindMap_redo_Click` pops them. So it is really the redo stack, and the field's own comment already says 重做. Closing a tab removes the entry at `DrawWork.SelectedDockTab` from both lists. It then renumbers `sm.Index` on every entry of both stacks for the tabs that moved down, so the two names are used side by side. I am renaming the field to `_mindMap_Redo` everywhere: the declaration, the `Add` when a tab is created, the close-tab cleanup, the redo handler and the comment in `InNew`. A partial rename would not compile, so the compiler finds anything I miss.

In the same pass I am fixing `timertimerPopMsgWnd_Tick` to `timerPopMsgWnd_Tick`. The constructor wires it with `+=`, so the handler and its subscription must change together. `key` only counts timer ticks until it forces a `GC.Collect` at 5000, so `flashTicks` fits. `temp` is the gap used in the child layout, so it becomes `childGap`. The comments that mention `key` need updating too.

The literal `version=1.01` is repeated in the update arguments and the connect message. I am replacing both with `strVersion`. I still need to check that `strVersion` is defined and contains the `version=` prefix, or the messages will change.

None of this should alter behaviour. A check should confirm that undo then redo still restores a tab. It should also confirm that closing a middle tab keeps redo working on the later tabs, that the pop-up timer still fires, and that the layout spacing is unchanged.